The text snapshot of the current screen lists only the visible Text labels. Whoever drives the game through it has to guess which object names `Click` will accept, and the labels seldom match those names. I want the snapshot to also name the controls that can be pressed right now, leaving out disabled ones. The harness also needs to keep compiling once the new scene-building helpers in the same namespace arrive.

Right now the dump method writes the panel and popup header, then one line per enabled, non-empty `Text`. It says nothing about what is pressable. `Click(name)` finds the first `IPointerClickHandler` on an object with that name, so a reader has no list of valid targets. I'll collect the names of every `Selectable` whose `interactable` is true and concatenate the names of every `ToggleButton`. I'm probably right that `ToggleButton` is not a `Selectable`, so it needs its own query, and I'm not filtering it on interactability. Then I'll run `Distinct` so a name found by both queries appears once. The `[buttons]` line goes in only when the list is non-empty. A dump with no controls then keeps its current shape. `Selectable` also covers things like sliders that aren't strictly clickable. I accept that because it costs far less than listing every `IPointerClickHandler`, which would include non-interactive handlers.

I'm also fully qualifying `Screen` and `Object` as `UnityEngine.Screen` and `UnityEngine.Object`. The new builder code lives in `Example`, and something there or in a using probably makes the bare names ambiguous or point at the wrong type. I still need to check which one. `Text` is already used through UnityEngine.UI and needs a look too. A test should pin four things: interactable buttons appear in the dump, a non-interactable one is omitted, duplicate names collapse, and the line is absent when nothing is pressable.